The date property getters on the feature wrapper classes all use the same wordy fallback for an unset date. When the stored year is 0, they create an empty DateTime, overwrite it with today's date, and then return it. The throwaway construction and temporary variable add nothing and make dozens of near-identical getters harder to read. Each fallback should just return today's date directly. Behaviour must stay exactly the same: still date-only, and still never written back.

Today each of these getters, such as ComponentInfo_DrawingRevision, ComponentInfo_ConstructionDate, Engineer_DateApproved, Surveyor_DateFinalSurvey and Surveyor_DateApproved on m_Feature_Sewerage_Connection, first checks whether the stored value's Year is 0. If it is, the getter builds a default DateTime into a local, immediately reassigns that local to DateTime.Now.Date, and returns it. The first assignment is dead. The local exists only to be returned, so returning DateTime.Now.Date straight away gives the same value with no extra steps. I keep the Year==0 test ahead of any AsDateTime conversion, and I keep the else branch and the setters as they are. I also leave the existing comments about date-only display and the lack of write-back where they are, so the drawing-revision getter's comment still sits just above the return.

The same pattern repeats in the sibling wrappers: sewerage fitting, retaining wall, water service, open space area, stormwater pit and probably others. Their locals go by several names (default_value, res, val, dt), so I apply the same edit in all of them, not just this file. No getter's result should change. An existing or new test should check that an unset date returns today at midnight, that reading it leaves the stored value unset, and that a set date still comes back date-only through the else branch.